Several server controls each carry their own private helper for escaping text embedded in generated JavaScript string literals, and the copies handle different characters. Values emitted into client script should be escaped the same way everywhere, with one maintained implementation.

Today ArticleTranslationDisplay has a private jsEscape. It escapes backslash, both quote kinds, CR, LF, "<" as \x3c, and U+2028/U+2029. The Pelvoto2 combo has escapeJsString, which escapes backslash, single quote, CR and LF, and rewrites "</" as "<\/". It leaves double quotes and the line separators alone. So the same value can come out differently depending on which control writes it. The Ajax Combo already has a jsEscape that returns null for null input. I'll make it internal and route both callers to it instead of writing yet another copy. Its full body still needs a look to confirm it covers everything ArticleTranslationDisplay's version does.

Combo.jsEscape returns null for null, so the Pelvoto2 null path keeps working. ArticleTranslationDisplay only calls it when m_userFormXml is non-null. Because the method becomes internal and not public, I need to check that the Articles namespace builds into the same assembly, or that internals are visible to it. A test should pass strings containing backslashes, both quote kinds, CR/LF, "</script", and U+2028/U+2029, and check the emitted script at each call site.